When a database save fails, nothing ties that failure to the log. Today there is also no check that undoing afterwards brings the context back. Edited parameter values should return to what they were, added rows that were never saved should go away, and the settings page should reload so it shows the restored data. The failed save should be logged as a database error. All of this should be covered by an automated test, so that a broken save leaves the workspace consistent and the failure can be traced.

The test class already starts a database context with StartAsync and stops it with Stop. The failure path around SaveChanges and UndoChanges has no test. I want one that forces a real save failure without mocking. The context exposes SaveChanges returning a count, SetModifiedStateForParameterEntry and UndoChanges. From what I expect of SaveChanges, a failure should return 0 and log an entry at error level from a logger probably named Database. The exact logger name and level text are what the assertion on "Error Database" depends on, so I need to check them in the save code.

To make the save fail, I detach a loaded Unit and add a new Unit with the same Id. EF Core tracks it as Added, and the insert then breaks the key. In the same unit of work I edit ISET's Value and add a Description, so UndoChanges has both kinds of change to handle. To capture the log I point NLog at a MemoryTarget with the layout "${level} ${logger}". I reset LogManager.Configuration to null in the finally block so other tests don't see the configuration.

After undo, the test asserts three things. ISET's Value equals its original. The ChangeTracker has no changes left, which covers the added rows being dropped. A ParameterGroupManagementViewModel built on the same context raises PropertyChanged for ChildGroups. That last check depends on UndoChanges raising some notification that the view model listens to, and I still need to confirm that link.